Several built-in script functions, in both the Visual Basic and C# source that the scripting layer emits, give wrong results. CEILING returns the multiple itself for zero or negative values and can loop forever on a zero or negative multiple. The case-sensitive position function returns 0 both for a match at the start and for no match. RAND repeats values when called quickly. REPLACE changes matching text elsewhere in the string, not just at the given position. STRIP removes only the first occurrence of each banned string. Scripts depend on these, so they need to return correct results.

VBFunctionString returns one literal that holds the Visual Basic class fn, and the C# class follows in a separate literal. Each function is written twice and has to be fixed twice. Every doubled quote inside the literal becomes a single quote in the emitted code. The same functions also live in another generated source and in the engine library, and I am bringing those into line in the same way.

CEILING starts at the multiple and keeps adding it while the running total is below the value. So CEILING(0, 5) gives 5, and any negative value gives the positive multiple. A zero multiple, or a negative multiple with a larger value, never reaches the value and the loop never ends. Dividing, rounding up with Math.Ceiling, then multiplying back handles every sign in one expression. With that, CEILING(7, 5) is 10, CEILING(0, 5) is 0 and CEILING(-7, 5) is -5. A zero multiple now throws DivideByZeroException from the decimal division, which is better than hanging. The worked-examples comment at the top of VBFunctionString mentions the old stepping, so I'll reword it to give CEILING(7, 5) as 10 and CEILING(0, 5) as 0.

The case-sensitive position function returns IndexOf, which is zero-based, when the text is found and 0 when it is not. That makes "found at the start" look the same as "not found". Returning -1 on a miss matches IndexOf and removes the ambiguity. Any script that tested the result against 0 to mean "absent" will behave differently, so the function description should say so.

RAND creates a new Random on every call. Instances created close together probably get the same time-based seed, so a burst of calls can return the same number. I'll keep one shared static Random. Random is not thread-safe, so calls go through SyncLock in the VB version and lock in the C# version. Generating a fresh seed per call would bring back the repeats.

For the replace function, the VB version takes the substring from Start_Position to the end. The C# version takes the text at Start_Position that is as long as Replace_Text, or whatever is left, and returns the source unchanged if that text is empty. Both then call String.Replace, which also rewrites any identical text earlier in the string. Removing that many characters at Start_Position and inserting Replace_Text there limits the edit to that spot. The way each version picks the text and the empty check stay as they are.

STRIP walks the nine BannedStrings but removes only the first occurrence of each one. I'll replace every occurrence of the first three with a plain Replace. The rest go through Regex.Replace with a \b boundary on each side, so they are removed only as whole words. I'm fully qualifying System.Text.RegularExpressions because the emitted code may not import it. The entries are put into the pattern without escaping, so I need to check that none of them contain regex metacharacters. Because of the quote doubling, the VB pattern reads as a literal backslash-b, and the C# pattern becomes a verbatim @"\b". Tests should compile both emitted classes. They should check CEILING at 7, 0, -7 and at an exact multiple, and that a zero multiple throws. The position function should return 0 for a match at the start and -1 for a miss. Repeated RAND calls should return values in [0, 1) that are not all equal. The replace function should change only the given position when the same text appears earlier in the string. STRIP should remove repeated occurrences of a banned string.